The data-manager tests never ask for class title 0, the untitled starting rank. Nothing checks that it resolves to a usable entry with a zero privilege value. A missing or malformed entry there would go unnoticed. Pin that case down.

The data-manager test walks through many lookups: extra bonuses, class title lists for a given kind, the reward list of title 101, quests and recipes. Every class-title check uses an existing, populated id. Id 0 is the one players probably hold before claiming any title, and the class title screens read from it. If the lookup for 0 returned nothing, or a record with a stray privilege value, the starting player would see a wrong bonus or hit a null, and no test would catch it.

I add one assertion right after the title 101 check: GetClassTitleAll(0).Privilege1Value equals 0. That proves the lookup yields an object rather than throwing, and that its first privilege is empty. The class title screen tests elsewhere exercise the UI side, so this stays a data-level check. Whether the data actually holds an entry for 0 still needs a look.